Building the session field lookup for the chosen person sessions crashes when two exercise rows share the same EntitySessionExerciseId. For example, several unsaved rows all carry the default id. The lookup should tolerate these duplicates and keep working, so that adding unsaved exercises no longer breaks the view.

GetEntitySessionFields takes every exercise list item belonging to the requested person sessions and flattens them. It then calls ToDictionary keyed on Element.EntitySessionExerciseId, and the comment already admits this throws on a duplicate key. Unsaved rows probably all share a default id, so adding more than one new exercise, or picking sessions that each hold one, raises an exception. I want duplicates collapsed rather than fatal. Grouping by the id and keeping the first item's Fields is the smallest fix, and the return type stays the same for callers.

The catch is that later rows with the same id lose their fields in this map. Callers that look up unsaved rows by id probably already got ambiguous results, but I should check how they use the result. The summary comment needs updating to describe the new behaviour. A test should cover two items with the same id across the chosen sessions: the call must not throw, and it must return the first item's Fields for that id.